On devices whose system locale uses a comma as the decimal separator, map points and popup elements get the wrong positions and scales from their "x,y" definition strings, or parsing fails. Layout values from configuration should be read the same way on every device, whatever the user's regional settings.

In MapPanel, each map point's "x,y" string is split on the comma. When there are exactly two parts, each one goes through float.Parse to set sp.transform.localPosition. float.Parse with no culture uses the current thread culture. Under a locale like German or French, "12.5" is read with the wrong decimal rule, so it is either misread or throws. The data is written with a dot, so it is culture-independent, and the parse should say so. Passing CultureInfo.InvariantCulture is the smallest fix. It needs the System.Globalization using. I prefer it to changing the thread culture at startup, which would also change how numbers and dates are shown to the user.

The same bare float.Parse pattern appears in PausePopup, LobbyPopup, RewardPopup and MessagePopup for positions and scales, so those get the same treatment. I still need to search for other float.Parse calls that have no culture argument. A test should set the culture to one with a comma decimal separator and check that "1.5" parses to 1.5 for the map-point position.